When the map is on top, the league popups do not show there. A newly opened league entry (and its intro the first time), the reward for reaching an entry, the entry's close notice and the start screen of the league tournament just entered are all missing. A player who earns three stars and returns to the map should see the entry reward, then the tournament's start screen, then the rest of that flow. These league popups should come before other queued map popups. They should show whenever the map is uncovered, including when the league raises one while the player is already on the map.

Today `CheckForTournamentPopup` in `EpisodeScreenManager` shows only what sits in `popupQueue`. It returns early when the queue is empty or the map is not on top. It then waits if `EpisodeScreen.instance` is still animating, and otherwise spawns the queued entry with the lowest priority value. The league state lives elsewhere. `LeagueManager` holds `doShowEntryRewardScreen`, `doShowEntryCloseScreen` and `doShowEntryScreen`, and the tournament controllers hold `doShowStartScreen`. This method never reads any of them, and the manager does not listen to `LeagueManager`'s entry events. So an entry that opens, is reached or closes while the player is on the map has no path to the screen.

I will subscribe to `OnTournamentEntryStart`, `OnTournamentEntryRewardScreen` and `OnTournamentEntryCloseScreen` next to the existing tournament events, and unsubscribe in the matching place. One handler is enough; it ignores its bool and just re-runs `CheckForTournamentPopup`. In that method, the map-on-top and animation checks stay first. The league popups are tried next, and only then does an empty queue end the call. The league step shows one thing in a fixed order: entry reward, entry close, entry screen, the star tournament's start screen, then the blast tournament's start screen. `TournamentController.instance` may be absent, so it gets a null check. A popup counts as opened when the map is no longer on top afterward.

I am not pushing these into `popupQueue`. The queue holds fixed entries that are removed as they are taken. The league state can change after the fact, for example when an entry closes before its screen is seen. Reading the live flags each time avoids stale or duplicate entries, and it keeps the league ahead of the queue whatever its priorities are.

There are edge cases. The opened check assumes the `Display…` calls and `SpawnUIScreen` put their screen on the stack right away. If a flag is set but nothing opens, the method falls through to the queue. `shownPopup` is not set for league screens, so the queue only goes on after one closes if those screens trigger the check again on close; that still needs a look. I also need to confirm that `LeagueManager.Instance` is valid when the manager is disabled at shutdown. Alongside this, `TournamentController` should raise status 1 on `OnTournamentScreenStatus` when it sets `doShowStartScreen`. `MainScene` should map statuses 1, 2 and 3 to the blast league's start, close and complete screens.

The existing star-league test must now close the intro and entry before playing. A new test should open the map with a star league and close the intro and entry. It should then win a level with three stars and leave the level. It should pin down that `League_EntryRewards` appears and grants a hammer. Next, `StarTournamentStartScreen` should appear with the tournament started, followed by `League_Upgrade` showing "Bronze League". Last, `StarTournamentSetName` should appear, and the name entered there should land in the player's slot.